When the multi-selection mode of the tree is switched between highlighting modes, nodes selected under the old mode keep their old highlight (font or checkbox state) and are never visually cleared. Switching mode should always clear the previous highlight cleanly, whichever mode is being left.

Right now the setter for the multi-selection mode stores the new value first, updates CheckBoxes, and only calls DeselectNodes in the None branch of the switch. So going from font highlighting to state highlighting, or the reverse, never clears the old highlight. Even the None branch is wrong. By the time DeselectNodes runs, m_Multi_mode is already None, and Clear_node_highlight does nothing in None mode. The comment there only worried about clearing before the list is emptied, not about which mode the clearing runs in.

The fix is to call DeselectNodes at the top of the setter, before m_Multi_mode changes. Clearing then uses the mode the highlight was made in. The None branch still empties m_SelectedNodes afterwards.

I still need to check whether DeselectNodes also empties m_SelectedNodes. If it does, the other modes lose their selection on a switch, which is probably what we want. Setting the same mode twice would also deselect.

Tests should cover each pair of modes, including leaving None, and check that no node keeps bold font or checked state.